In the config parsing switch, the boolean shared by the MachinesIncluded, MachinesExcluded, MachineOU and UserSecurityGroup cases is called MachineFound. It does not mean that. It is true when the value is already in the list or is empty, meaning "don't add this entry". Since the user security group case has nothing to do with machines, the name misleads anyone reading or changing this code. Rename it so the name says what it means, with no change in behaviour.

The variable is declared in the MachinesIncluded case. MachinesExcluded, MachineOU and UserSecurityGroup then reuse it, which works because C# switch sections share one scope. Each case sets it to list.Contains(sValue) || sValue == "" and adds sValue only when it is false. So it is really a skip flag: true for duplicates and blanks, both of which the comment says never go into the lists. Calling it MachineFound suggests it is only about machine names and only about being found, and both ideas are wrong. In the UserSG case it makes no sense at all. I'm renaming it to bSkip, which matches the file's existing Hungarian-style names like sValue and chrTopElems, and describes the decision it drives. I considered giving each case its own local, but the shared declaration already works and separate names would add noise for no benefit.

This is a pure rename. The conditions, the Add calls, and the chrTopElems and chrPubElems counters stay exactly as they are. That includes the "*" check in the two Machines cases and the empty-value check in the OU and group cases. The declaration still has to stay in the first case that uses it, so the later cases can still assign it. A quick search should confirm that nothing outside this switch refers to the old name. No new test is needed. Any existing parsing tests covering duplicate and blank entries for all four lists should still pass unchanged.